The AdvanceCombo control has a public method called Temp. Screens must call it after every programmatic change to SelectedValue so the combo shows the new selection. The name does not say what the method does. Anyone reading the voucher adjustment screens, the import views or the ledger group picker has to open the control to learn why the calls are there, and a comment in one form has to explain them. The method should have a name that describes its job. All callers should use that name, and combo behaviour should stay exactly as it is today.

Throughout this form, each time code assigns cmbDrCr.SelectedValue (1 or -1 from the sign of an amount, or null in the reset block), cmbReff.SelectedValue or cmbMethod.SelectedValue, a call to Temp() on the same combo follows straight away. The method is probably what makes the AdvanceCombo's visible text, its txtSearch box, match the item that was just selected. Without it, a programmatic selection likely does not show. A comment in the post-save reset block says as much: "The Temp calls follow each programmatic selection on an AdvanceCombo." The only problem is the name, which tells a reader nothing. I am renaming it to ShowSelection so each call site explains itself.

Another option the code seems to invite is to have the SelectedValue setter refresh the display on its own and drop every explicit call. I am not doing that. The call is not always tied to an assignment. In the ledger screen it runs inside a handler that reads cmbLedger.SelectedValue, and one screen calls cmbReff.Temp() just after making the combo visible. Moving the refresh into the setter could change timing or set off re-entrant selection events, and that needs a separate behavioural review. A plain rename keeps the order of every call the same, including the odd sequence in the reset block where cmbMethod.txtSearch.Focus() comes before a second refresh of cmbMethod.

Edge cases stay as they are because nothing changes except the name. Assigning null to SelectedValue and then refreshing still clears the displayed item after a save or an import. The edit path still selects IsNew (1 or 0) on cmbMethod and ReffNo on cmbReff and then refreshes both. The comment in the reset block has to be updated to use the new name so it does not refer to a method that no longer exists.

Beyond this file, the method definition in the AdvanceCombo control must be renamed. Every caller must move over too: the other adjustment forms, the ledger selection, the two import views that reset cmbFirm, and the ledger group picker. Other screens that use the control probably call it as well, so I will search the whole solution, XAML code-behind included, for remaining Temp references. I will not keep an alias, because a leftover old name would defeat the point of the rename. For testing, the build must succeed with no Temp calls left. A check on the control should confirm that setting SelectedValue to 1 or -1 and calling the renamed method shows the matching Dr/Cr item, and that setting null and calling it leaves the display empty, as before.